The sync routine reports its state ("Sync gestartet" / "Sync ruhend") through a bare numeric code, 361, passed to the notify call. Nobody reading it can tell what 361 means, and it can silently drift from the code the rest of the system uses for service notifications. It should refer to the shared named definition instead.

Right now the sync loop calls Ctrl.InvokeNotifyChange with the literal 361 twice: once before the optional restart task and the do/while loop, and once after the loop ends. It does the same for the "started" and "resting" messages. The loop itself runs up to 301 or 11 rounds depending on Sync.SyncState.RedoSync and breaks when Stopped is set or StartSync fails. I'm not touching that. The problem is only the magic number. UnitTypeDefs already seems to be where unit and notification codes are defined, so I'll use UnitTypeDefs.SRV_NOTIFY, which I expect to be the code for service notifications.

Before swapping it in, I have to confirm that SRV_NOTIFY really equals 361. If it doesn't, whatever listens to these notifications would stop recognising them. A local constant would also work, but it would just duplicate the definition. It's worth checking whether other call sites use 361 literally for the same purpose. A test should make sure both messages still arrive with the same code as before.